The SHA-256 hex format check in the managed removal list validation is spelled out as its own inline pattern, separate from the other shared format checks there. The hash rule should be defined once and shared, so that hash validation stays consistent and cannot drift between places.

Today ManagedRemovalList validates each version record by requiring a non-negative Size, a Sha256 that matches an inline Regex.IsMatch against a pattern anchored with \A and \z for 64 lowercase hex characters, and 1 to 64 source release ids checked through Format.Id(). The id check already goes through the shared Format class, but the hash check passes its own pattern string to Regex.IsMatch. I want the hash check to go through a Format.Sha256() accessor next to Format.Id(). That keeps one definition and lets the file drop its System.Text.RegularExpressions import. The same cleanup in UpdateSession, which is to use GameVersionXml.InstallPath instead of repeating the literal path, follows the same idea of a single definition.

The accessor has to keep the exact semantics: lowercase only, exactly 64 characters, and strict anchors, so a trailing newline is still rejected. A null Sha256 still falls back to an empty string and fails. If Format does not have that accessor yet, I add it. Tests should cover uppercase hex, 63 and 65 characters, a trailing newline, and null, all of which must be rejected.